The time-adjustment code for tasks in a package has redundant casts. In the ratio calculations for package duration and rest duration, the numerator is cast to double even though the denominator already is. The same kind of unneeded cast shows up in several other files. These casts are noise that make the arithmetic harder to read. They should go, and every result must stay exactly as it is.

In the package time adjustment, pkgDuration and restPkgDuration both divide task.Duration.Value by a TimeInfo duration. Each side of the division is cast to double. Once the denominator is a double, C# already promotes the numerator to double for the division. So the cast on task.Duration.Value changes nothing in the value or in the floating-point division, and the code is only harder to scan. I drop the numerator cast and keep the explicit cast on the denominator. That keeps it visible that this is floating-point division and not integer division. Removing both casts would risk truncation if both operands were integers.

The behaviour stays the same. When Duration is null, the factor is still 0. When PkgDuration is missing, the raw Duration is still used. restPkgDuration still relies on RestDuration being set and nonzero, and the Math.Round calls on WorkTime and the others do not change. This is the same cleanup as in the other files, where redundant object, long and class casts come out. A test should check that the adjusted times are unchanged, for example that a WorkTime of 60 becomes 20 when the ratio is one third.